The device manager view model carries redundant noise. A cast to IList<CVersion> is passed to CVersion.Create, a temporary array exists only to be joined, and a month string goes through System.Convert.ToString. This clutter makes the code harder to read. It should be simplified without changing any displayed text.

The memory map versions getter casts _Handler.ConfigSource.ConfigInfo.MemMapVersions to IList<CVersion>. It then passes the user names through a local array before joining them with commas. The cast is probably redundant because the property is likely already typed so that CVersion.Create accepts it, but I still need to check the declared type of MemMapVersions and the Create overloads. If an overload is ambiguous, dropping the cast could pick a different one. Inlining the array into string.Join changes nothing at runtime. The same cleanup is going into related files, where similar casts and an interpolated string with no placeholders are being dropped.

In the month switch, StringMonth already comes back as a string from _ListItemData.GetData, assuming that is its return type. That makes System.Convert.ToString(string) a pass-through: it returns its argument, so null stays null. Switching on the string directly therefore keeps the null case going to "Unknown month." A test should pin down that "1" through "12" give English month names, that null and other values give "Unknown month.", and that the version list still joins with commas.